Several helpers in the Database class build broken SQL. Reading a column with an empty constraint yields a query that ends in a bare "WHERE". Update statements get no leading SET or WHERE when parameter numbering does not start at zero. Converting for Oracle strips "AS" out of words like CASE. The Access and SQL Server function translation between SUBSTRING and MID never fires. A query with more than one LIKE can have its later patterns rewritten wrongly. These statements should come out valid for each connection type, so callers can rely on the helpers without hand-fixing SQL.

The two column-reading helpers near the top both trim the constraint through NINS and then unconditionally put "WHERE " in front of it unless it already starts with WHERE. When a caller passes nothing, the statement becomes "SELECT col FROM table WHERE ", which no database accepts. The obvious fix is to prepend only when the trimmed constraint has any length. The empty case then reads the whole table, which is the natural meaning of "no constraint". A constraint that already begins with WHERE in any case still passes through unchanged, because the ToUpper check stays.

In the parameter-list builder, each parameter goes into SetList, WhereList and RealWhereList. The first one is meant to get the "SET " or "WHERE " keyword and later ones a separator. The first-item test compares ParNum to a literal 0. The counter probably starts at DBParameterStartNumber, so whenever that is not zero no item ever gets the keyword and the update clause is malformed. I want the comparison to use DBParameterStartNumber in all four branches: brackets or not, and positional "?" or named parameters. I should confirm how ParNum is set up before the loop, to be sure it really starts from that value in every path.

The command conversion has three separate faults. For Oracle, a plain Replace("AS", "") runs after the brackets are stripped, so it removes those letters from CASE, LAST or any column name containing them. A word-boundary regex, \bAS\b, removes only the keyword and keeps identifiers intact. It is still case-sensitive like before, so lowercase "as" is left alone. It would also hit a standalone AS inside a string literal, but the old code did that too. I need to check that System.Text.RegularExpressions is imported in this file. For Access and SQL Server, the search strings are "SUBSTRING(," and "MID(,", with a stray comma. Real SQL never contains those, so the translation never happens. Dropping the comma makes SUBSTRING( become MID( for Access and MID( become SUBSTRING( for SQL, matching how the CONVERT and VAL pairs already work.

In CorrectLikeString, both the Access and the SQL branches walk each operand that follows a LIKE and flip StringSwitch at every quote to know whether they are inside the pattern literal. StringSwitch is never reset between operands. If one operand leaves it set, the next LIKE starts out "inside" a string, and the wildcard handling applies to the wrong characters. Setting it to False at the start of each LIKE operand, next to the NewCommand reset, makes every pattern independent.

I am keeping each fix local to its spot rather than rewriting the SQL conversion around a parser. The existing Replace-based style is what the rest of the conversion code uses. Only the word-boundary case really needs a regex, and broader changes would risk altering statements that currently work.

Tests should pin these down. A column read with an empty constraint should return all rows, and with "ID=1" it should filter. An update built from several parameters should produce working SET and WHERE clauses. Oracle conversion should keep CASE intact while dropping a standalone AS. Access and SQL conversion should translate between SUBSTRING( and MID(. A command with two LIKE clauses should convert both patterns correctly. The new MariaDB-backed tests cover the MySQL branch. The Oracle, Access and SQL conversions can probably be checked as plain string results without a live server.